When a parameter row in one of the device data grids is pressed to start a drag, the rows that were selected earlier are always put back into the selection. That happens even when the pressed row was not part of the earlier selection. The drag then carries parameters the user never meant to move. Selection should only be restored when the pressed row belonged to the earlier selection, and the same behaviour is needed in every device view that has this drag code.

At this point the handler marks the event handled, then loops over the _selected snapshot and adds back every item missing from dataGrid.SelectedItems. It does this without checking the pressed row. So if the user had rows A and B selected and presses row C, A and B come back into the selection and get dragged along with C. The snapshot restore only makes sense when the press lands inside the existing group. I'll guard the loop with a check that _selected contains the pressed row's DataContext as a DataSetParameter. I'm choosing this over clearing or rebuilding the snapshot because it keeps the existing restore path as it is. If the cast gives null, Contains returns false and nothing is re-added, which is the behaviour I want there.

The same loop appears in the Enmu, Encs3mV2 and Encs3mEX views, so each of them needs the same guard. A test should cover both cases. Pressing a row inside the prior selection should still drag the whole group. Pressing a row outside it should drag only the rows currently selected, without the earlier group.